In the reports service, every time the picture box is refreshed with a new chart image, the previous bitmap is left undisposed. Clearing a control also leaves its Graphics object undisposed. In a long-running POS session this leaks GDI handles and memory. Repeated report refreshes should release the old resources promptly.

Two methods in this service build a fresh Bitmap from a temporary one and assign it straight to _pictureBox.Image. The bitmap being replaced is never disposed. Because each refresh abandons a GDI-backed image, handle counts probably climb until the finalizer catches up, or until the process hits the GDI limit. The clearing helper calls control.CreateGraphics().Clear(Color.White) and discards the Graphics object, which leaks in the same way. I'll dispose the current image right before assigning the new one in both methods. I'll wrap the Graphics in a using block. The comment above the helper already says the surface is only painted and the Graphics object is not kept, so that stays accurate.

The null-conditional Dispose covers the first load, when no image exists yet. I still need to check that nothing else holds a reference to the old image, such as a cached field or a print routine. If something does, disposing it here would break that code. A test should refresh the report repeatedly and assert that the GDI handle count stays bounded. It should also assert that the displayed image is still valid afterward.